The test suite for SView5 cannot yet exercise code paths that open a modal dialog or message box, because nothing in the tests can answer one, so such a test would hang. Tests also need a main form that has gone through the same start-up the running program gives it, rather than a bare constructed one.

The test helper class only has reflection helpers so far: one reads a field by name, whether static or instance, and Set writes one. When code under test calls ShowDialog or shows a message box, the modal loop blocks the test thread with nothing to close it. I want a way to register an action ahead of time that runs once the dialog is up. Hooking Application.Idle fits, because the modal loop raises Idle on the UI thread. On each Idle I search Application.OpenForms for a visible, modal form of type T. If there is none, I wait for the next Idle. Once one is found, I unhook the handler before running the action, so it fires only once and a nested dialog cannot trigger it again. A message box is presumably matched when T is Form. Whether message boxes appear in OpenForms still needs a check. The action has to close the form itself, for example through a button's PerformClick.

For the main form, Main probably has a private StartUp step that the program runs after construction. I look it up through reflection using the existing All flags and call it only if it exists, so the helper keeps working if that method goes away. Tests should check that a dialog is answered and that the call returns instead of hanging, and that Main after NewMain is in its post-start-up state. Other test files will probably switch to these helpers.